The sound test button controller builds its track-number labels by prefixing an empty string to an already formatted string before passing it to SetText. This happens wherever the BGM and SE counters are shown: at initialisation and in the next and previous handlers for both tracks. The concatenation adds nothing, hides the intent and is repeated in six places. I want these label updates to pass the formatted number directly. The displayed text, the "D2" zero-padding and the wrap-around behaviour must stay exactly the same.

Right now every place that refreshes charPBGM or charPSE writes the text as an empty string plus bgmtrack.ToString("D2") or setrack.ToString("D2"). ToString already returns a string, so the empty-string prefix does no conversion. It only produces the same two-digit text through an extra concatenation. This looks like a leftover habit from coercing numbers to strings, and it hides that the formatting comes from the "D2" specifier.

The fix is to hand the ToString result straight to SetText and leave the other three arguments (1, 1, 1) as they are. I'm not adding a shared helper for the label update. There are only two labels, each with a one-line call, and keeping the calls inline keeps this a pure cleanup. The wrap-around arithmetic stays untouched: modulo 12 for BGM with +11 for previous, and modulo 6 for SE with +5 for previous. The initial zeroing of both counters in setup also stays as it is. I should update all six call sites so that no stray concatenated form is left behind for a reader to wonder about.

No behaviour should change. Any check should confirm that the labels read "00" at start, advance to "01" on next, and wrap to "11" for BGM and "05" for SE when previous is pressed from zero. Since values stay within 0–11, "D2" always yields exactly two digits, so there is no width edge case to worry about.